The code that reads the purpose at the start of each redirect config line is needlessly roundabout. It parses the value, stores it in an untyped variable, and casts it back. I want it simplified so it is easier to read, with exactly the same line-skipping behaviour.

Right now the loop parses split[0].Trim() into parsedPurpose with Enum.TryParse. It copies that into an object called selectedValue, checks it with Enum.IsDefined, and then casts it back to Purpose. The object detour does nothing. The value is already a Purpose, and Enum.IsDefined accepts it boxed either way. The extra variable and cast only make a reader wonder whether other types could flow through. I will parse straight into purpose and run Enum.IsDefined on that same variable.

I am keeping the IsDefined check because, as the comment says, TryParse accepts numeric text. A number that no Purpose has should still skip the line. Text that fails to parse also still skips. Nothing after this point changes. A test should pin down that a named purpose is picked up, a numeric value that matches a Purpose selects it, and an undefined number or unparseable text is ignored.